When the order-status / warehouse pairing window loads and fetching the shop's order statuses or the ERP warehouses fails, the exception escapes an async handler unhandled, and the user sees no explanation. The failure should be logged, and the user should see an error message. The stored pairing list should stay intact.

The loader disables statusyMagazynyRGV and then awaits two Task.Run calls. One is PobierzStatusyZamowienia on the shop service, the other is PobierzMagazynyErp. Neither is guarded, so a connection or ERP error simply propagates out of the async method. Nothing tells the user, and nothing is written to the error log. I'll wrap both fetches in one try/catch. The declarations get hoisted above it so the lists are still in scope afterwards. The catch calls ExceptionExtensions.ErrorLog, shows "Wystąpił błąd " plus the message, and returns early. Retrying or loading partial data makes little sense, because the grid needs both lists.

Returning early matters. The code below builds and prunes the saved StatusMagazyn list, and it must not run with missing data. The flag set earlier stays set, so closing the window keeps the stored list rather than overwriting it. The sibling windows for status-attribute pairing, extra fields, and price/unit settings get the same treatment. A test should make either fetch throw, then check that the stored list is unchanged after the window closes and that the error was logged.